When something goes wrong during sign-in on the start screen, the player is not reliably given a way to keep playing. If fetching the weapon processes fails, the screen waits forever with no message and no PLAY OFFLINE option. A failed authentication retries at once, so the player has no window to choose offline play. The error text may also not be what ends up displayed. Every failure here should leave the start screen showing its error message and a usable PLAY OFFLINE button, with authentication retried after a short pause.

Most failure branches here call GetPlayerOffline, then ShowModule with the error text, then ShowOfflinePlayButton. I think ShowOfflinePlayButton probably touches the same module or info text, so the error message may be overwritten or hidden. Putting ShowModule last in each branch (no internet, no server, failed authentication, failed info fetch) makes the message the final thing written. The failed-authentication branch also calls PlayButton directly. That re-runs the online check immediately, so the retry starts before the player can tap PLAY OFFLINE, and it can keep looping while the backend answers but sign-in fails.

I'll schedule the retry with Invoke("PlayButton", 5f) rather than adding a coroutine or a retry counter. It keeps the existing "try again while the backend is up" behaviour and just gives a pause during which PLAY OFFLINE is tappable. I still need to check that tapping PLAY OFFLINE during those five seconds behaves well when the pending Invoke fires. Leaving the scene probably destroys this object and cancels the call, but that needs a look. Because of the delay, the connection type only becomes onlyAds once the retry runs.

The bigger gap is in GetWeaponProcesses. The response callback only handles success, where it fills the weapons and sets waitFor to false. On an error nothing happens, so the WaitWhile holds the scene forever. I'll add an else branch that goes offline, offers the button and shows "FAILED TO FETCH INFO". waitFor stays true, so the scene stays put and PLAY OFFLINE is the way out. The summary comment should say so. Tests should check three things. After a sign-in failure, onlyAds appears only once five seconds have run. When player data arrives but the processes call fails, Info reads "FAILED TO FETCH INFO" and the scene is still Authorization. Tapping PLAY OFFLINE then works.